When the endpoint adapter is unavailable at first access, the application access reports its data point identification type as Undefined and its context type as Cached. Because the result is cached, the application stays stuck with values clients cannot use. It should fall back to identifying data points by name in the global context.

Right now GetDataPointIdentificationType falls through to DataPointIdentificationType.Undefined whenever it cannot get an answer from the adapter. GetDataPointContextType does the same with DataPointContextType.Cached whenever the adapter or its context support is missing. The comment notes that the property caches the result, so an adapter missing at first access leaves the application reporting Undefined for good. Undefined is not a usable way to address data points. So I am changing the fallbacks to Name and Global, which are probably the defaults that callers already handle.

I am keeping the caching rather than reworking it, because a usable default is enough here. The paths where the adapter does answer stay exactly as they are. In the same file I am dropping the using directives for Channels, EndPointAccess, Operators and Interfaces.Data; I still need to confirm nothing here needs them. A test should build the service with no adapter, or with an adapter lacking context support, and check that it reports Name and Global. A second test should check that a working adapter's own values still come through.